The bold toolbar button in the rich text editor control is misspelled "Blod" everywhere: in its field, its designer name, its click handler and the name strings tests use to find it. Anyone reading the code, searching for "Bold" or writing a test that looks the button up by name trips over it. I want the button spelled correctly throughout, with nothing else changing. Bold must still toggle, its image and tooltip must still load, and the toolbar must still reflect the selection's style afterwards. A small Japanese comment typo next to it ("Bnt") should be fixed too.

The control keeps a ToolStripButton field named tsbBlod beside tsbItalic and tsbUnderline. It is read in several places. The selection-changed logic sets its CheckState from SelectionFont.Bold, or from the ANDed style across a multi-font selection. GetFontStyle checks it to build the style list and to decide whether Regular is added. Its click handler, tsbBlod_Click, calls ChangeCheckState and ChangeSelectionFont with it. The name is a typo, and it spreads into the designer-generated field, the Name property, the resource key for its image and the event wiring.

Renaming the field is mostly mechanical, because the compiler catches every reference that is a symbol. The part it cannot catch is the one that matters most. ChangeSelectionFont dispatches with switch (tsb.Name) on the literal "tsbBlod", and the comment above it already warns that renaming a button stops its case from matching and writes the character's style back unchanged. If I rename the field and the designer's Name assignment but miss that case label, the build still succeeds and the bold button silently does nothing. So the case label has to become "tsbBold" at the same time, and I will update the warning comment so it names the new identifier. I considered switching on reference equality with the field instead of the Name string, which would make the dispatch survive future renames. That is a behavioural refactor of the dispatch, though, and this task is only a spelling fix, so I keep the string switch and change the literal.

In the designer file, the field declaration, its construction, its entry in the toolstrip's item list, the property block, Name = "tsbBold" and the Click subscription to tsbBold_Click all move together. The image is loaded with resources.GetObject("tsbBlod.Image"), and that key becomes "tsbBold.Image". The form's resource file probably stores the bitmap under the old key, so I still need to look at it and rename the entry. Otherwise GetObject returns null for the new key and the button loses its icon without any compile error. The tooltip text 太字 and the other properties stay as they are.

Nothing outside the control should reference the field, since it is private. The tests find toolbar items by name string, though. They call Item<ToolStripButton>("tsbBlod") in the selection-preservation test and in the mixed-style test, and pass it as InlineData in the style-toggle theory. Those strings must change as well, or the lookups fail at runtime. Any other string lookups of the old name elsewhere in the project still need a search.

While I am in the click handler, the comment 太字Bnt状態変更 has "Bnt" where "Btn" is meant, and I will correct it. No logic changes. GetFontStyle, the Regular fallback and the ANDed-style checks behave exactly as before, only through the renamed field.

For tests, the existing ones are the right safety net once their name strings are updated. The theory row for the bold button, which toggles Bold on and off and expects only that style to change, directly pins the switch-case literal. If that literal is left stale, the style does not change and the test fails. The mixed-style test checks that the bold button's checked state follows the common style across fonts. The selection test checks that clicking bold keeps the selection intact. I would also check by hand that the bold icon still appears, because no test covers the resource key.